The alarm parameter screen's tests leave three promises unchecked. Saving a modified alarm should never write a bound field marked as not to be modified, even after the user edits its text. Importing alarms from a spreadsheet should refresh the in-memory alarm cache, so lookups by PLC, block, word and bit find the new names right away. An import the database rejects partway through must show the "报警参数导入失败" message and leave the earlier alarm definitions exactly as they were. Each of these needs a test so that a regression is caught.

The existing tests drive the PmtAlarm screen through the `Line` harness. One edits the alarm with ID 2 and clicks btnModify, then reads the row back. Another clears Pmt_Alarm, imports an Excel file and checks the rows and the grid. A third covers a file in the wrong format. None of them looks at how a control's DbOptionType affects the update. None looks at the alarm cache in `CacheHelper`. None covers an import that starts writing and then fails.

For the modify case, the cheapest check fits inside the existing test. I cast txtAlarmWord to `IBaseControl`, which needs the `Zenrolor.Controls.Base` using, and set its DbOptionType to `DbOptionTypes.NoModify`. Then I type "9" into it before answering Yes and clicking btnModify. The row read back from `Pmt_Alarm where Alarm_ID = 2` should then keep its old Alarm_Word. The assertions after that query in the current test probably compare the whole row already, so a stray write of 9 would break them. I still need to confirm that they cover Alarm_Word. A comment beside the new line explains why the field is touched at all.

For the cache, the import test replaces the table by SQL before importing. That means the cache could still hold an entry left by the earlier setup and hide a missing refresh. So I call `CacheHelper.ClearAlarmInfo()` first and assert that `GetPmtAlarmInfoFromCache(Plc, "DB200", 1, 3)` is null. This proves the later lookup is not left over from before. After the import I assert that the same key gives AlarmName "气压低", which matches the row the file puts in the table. I use the null-conditional on the result so that a missing entry fails as an unequal value and not as an exception.

The failure case needs its own test, named AFileWithARowTheDatabaseRejectsKeepsTheOldDefinitions. In production the column Alarm_Word is an int, and SQL Server would refuse a value like "三". The test database evidently takes any type, judging by the trigger syntax, so I simulate the refusal. I add a trigger that aborts any insert where Alarm_Word is stored as text. The file has a valid first row, "2" and 温度高, and then a bad second row with "三". This ordering matters. If the import deletes the old rows and inserts row by row without a transaction, it ends with only 温度高 in the table. The test must catch that, and a file that is bad from its first row would not.

In the new test, `AddRows` seeds the three known alarms before the screen opens. Then the answers follow the same Yes, Open and OK sequence as the successful import. I assert that the third dialog contains "报警参数导入失败". I also assert that Alarm_Cn_Info, ordered by Alarm_ID, is still exactly 急停, 气压低 and 门未关. Checking the full ordered list rules out both a partial import and a table left empty. The temp file is deleted after the `using` block, as in the other tests.

Only the test file changes, so these tests state behaviour the screen should already have. If any of them fails, the fix belongs in the screen's modify or import path, probably by wrapping the delete and inserts in one transaction, or by reloading the cache after a successful import. That would need to be looked at separately.